The app's API service has no Facebook support. Users cannot sign in or sign up with Facebook. They cannot attach Facebook to an existing account or detach it later. There is also no way to see which outside accounts are connected to the user. The account screens need all of this so they can offer social login and show linked accounts.

The service already wraps each backend endpoint as a thin async method over PostAsync, with the method name as the route via nameof. Login stores the returned user's identity in UserUtility, setting CurrentUserId, IsEmailVerified and IsMember from Membership, and saves the user through userRepository. I will add four calls following the same pattern: GetConnectedAccounts returns a List<ConnectedAccount>, ContinueWithFacebook and LinkAccountWithFacebook send a FacebookLoginPayload, and UnLinkAccountWithFacebook takes no body. I will also declare them on the service interface, and the collections namespace is needed for List.

ContinueWithFacebook is a real sign-in that may create the account on first use, so after it returns it must set the same UserUtility fields as Login and persist the user. Linking and unlinking act on the user who is already signed in, so they just return the updated User without touching session state. I am not sure it is right to leave the local copy unchanged after a link, and I should check that. A test should check that ContinueWithFacebook sets UserUtility and saves the user, and that a user with a null Membership comes out as not a member.